In the temperature calibration detail grid, locking the view does not fully lock the rows. The reference temperature cell stays editable for manual-offset items while the name, measured and offset cells become read-only. A locked view should block every calibration value edit.

When a row is filled in, each cell's ReadOnly flag is set from bUnLocked and the item's state. The name cell uses bUnLocked | !isCustom, and the measured and offset cells use bUnLocked. The reference temperature cell only checks !tempItem.IsManualOffset. So when the view is locked, a manual-offset item still accepts a typed reference value. Despite its name, bUnLocked is what makes the other cells read-only, so the reference cell is simply missing that term. I'll OR bUnLocked into its condition so it matches the name cell pattern. Items without a manual offset stay read-only either way.

I'm not changing how bUnLocked is named or computed here. That would touch every cell, and its meaning probably needs a closer look at the lock logic elsewhere. A test should cover a manual-offset row. In the locked state, all four cells should be read-only. In the unlocked state, the reference cell should be editable. A non-manual-offset row's reference cell should stay read-only in both states.